On machines whose culture uses a comma as the decimal separator, installment interest rates are displayed wrongly: a value like "12,3456" gets ".0000 %" appended. Each rate should show with the current culture's separator and suffix, consistent with how edited rates are parsed back.

Right now the interest for each installment is rounded to 4 decimals with Math.Round and turned into a string with ToString(), which uses the current culture. The code then checks for a literal "." to decide whether the value already has a fractional part. Under a comma culture that check never matches. Every value, fractional or not, takes the branch that appends ".0000 %", so "12,3456" becomes "12,3456.0000 %". A whole number gets a period suffix the parser may not accept either. OrquestadorTarjeta.ActualizarInteresCuota parses with the current culture, so the displayed text has to round-trip through that.

I could force InvariantCulture when formatting. But then what we show would disagree with what ActualizarInteresCuota parses, so I'd rather read NumberFormat.NumberDecimalSeparator from CurrentCulture. I'd use that both for the Contains test and for the suffix in the whole-number branch. I should still confirm that ActualizarInteresCuota strips the " %" the same way.

A null interes still yields an empty string, which then gets the suffix. Tests should run under a dot culture and a comma culture, covering fractional values and whole values such as 10.